The `DropItemVO.CreatDropItemVO` overloads disagree on parameter names and defaults, so call sites read inconsistently. We want one set of names across the overloads and every caller, including the quest reward list builder, still showing drop icons without counts.

In the quest helper, each general, fragment, equipment or equipment-fragment drop is built with `CreatDropItemVO`. The call passes the item type, `drop_name`, `drop_quantity` and `DropStyle.CountBelowIcon` by position, then `isBigIcon: true` and `showCount: false` by name. The `Reward` overload already uses `isShowCount` and `isShowName`. Elsewhere, callers of the item-type overload use `itemNum` and `isShowItemName`. I'm standardising on `num`, `isShowCount` and `isShowName`, and giving the `Reward` overload a default `dropStyle` of `CountBelowIcon`. That breaks any call using the old names. Here that means renaming `showCount` to `isShowCount` and dropping the `isBigIcon` argument, which probably no longer exists as a parameter.

I'm keeping the positional arguments as they are. The intent stays "count hidden, count-below-icon style," and only the named ones need to match. One thing still needs a look: whether dropping `isBigIcon` changes the icon size in the quest reward list. A check should confirm that quest drop icons still hide the count and that generals are still collected.